The test setup that runs a game's first frame and then gives the thread back the test runner's synchronization context is copied into several test fixtures. Each copy carries its own comment explaining why, and the wording has already drifted between them. I want this behaviour defined once so every fixture does it the same way and the explanation lives in one place.

In this fixture, the lazy game factory saves SynchronizationContext.Current and calls game.RunOneFrame(). It then keeps the context the frame installed as _gameThread and puts the saved test context back. CampaignTests does the same steps in its constructor, and GameFixture does a variant: its TestGame calls RunOneFrame inside its own constructor, and the fixture only restores the context afterwards. The reason is the same in all three places. xunit waits for work posted through the context the body started with, and the game's context only runs work during a frame. So the body has to start with the runner's context and take the game's only when it drives the game.

I'll move that sequence into a small static helper that runs the first frame, restores the caller's context and returns the game's context. The explanation goes in its doc comment. This fixture and CampaignTests assign its result to _gameThread. GameFixture calls it and ignores the result, so TestGame's constructor must stop running the frame itself, or the first frame would run outside the helper. The comment in this file's setup that points at CampaignTests should point at the helper instead. Tests should confirm that each body still starts on the runner's context and that game work still completes.